The offline renderer for poem visualisations is supposed to produce a preview for every poem in Dutch, German and English. Today every language gets the same poem text, so the German and English previews are wrong. Each language should be rendered from its own poem.

In the renderer's loop over suppliers and languages, supplier.GetPoemVO() is called once per language. A comment says the language is only set later, through LanguageManager in InitSinglePoem. GetPoemVO returns the poem in the current language, so every entry in poemVOs holds the same language's text, and only the paired poemLanguages entry differs. There is a second problem: Awake parsed only the current language's poem, so the other languages were probably never loaded at all.

My fix has two steps. First, each supplier calls CreatePoemVOsAndAudioPaths to parse every language. Then, before GetPoemVO, the loop sets LanguageManager.CurrentLanguageWithoutSaving to the language in hand. I use the non-saving setter so that a render pass does not change the player's stored language choice. Whether the current language should be put back after the loop still needs a look.

A test should listen for NextPoem titles and find "Eerste woorden", "Erste Wörter" and "First words". It should also run RenderAll twice and get twice the titles, which shows that parsing again per run adds no duplicates.